In BugEnemy's SpawnDeath, the Transform returned for the "BugEff" effect goes into `spawned` and is overwritten at once without being read. That dead store is misleading noise. The method should keep its behaviour but read cleanly, with every assigned spawn result actually used.

Right now SpawnDeath assigns the result of spawning "BugEff" to `spawned`. The next line replaces it with the "RocksNormal" spawn, and only that one gets `GetComponent<ParticleColor>().InitColor` called on it. So the first value is never read. Probably the compiler or an analyzer flags it, and a reader could wrongly think the bug effect gets coloured. I will call MyPool.SpawnObj for "BugEff" as a plain statement and declare `spawned` on the "RocksNormal" line instead.

I could introduce a separate variable per spawn, but nothing uses the BugEff transform, so discarding it is simpler. The later reuse of `spawned` for the SMALL_BLUE enemy spawn stays as it is. The spawn order and arguments do not change, so behaviour is the same. DropItem.SpawnItem gets the same tidy-up, declaring `aTrans` where it is assigned. A test only needs to confirm that the same objects spawn and that RocksNormal is still coloured.